When the hardware link is stopped or reset, command sequences still waiting in the queue are thrown away and their tasks are never completed. Anyone awaiting one of them hangs forever. Stopping or resetting should make every still-queued sequence's task fail, so callers get an error instead of waiting indefinitely.

In HardwareCommunication, StopAsync waits for the listener task to stop and then calls _commandSequences.Clear() under the lock. The reset path does the same thing twice, once before waiting for the listener and once after. Clearing just drops the sequences. Their TaskCompletionSource is never set, so anything awaiting a sequence's task hangs. The doc comment on StopAsync even says the pending tasks are left incomplete.

I'll swap each Clear for a loop that runs TryDequeue and calls TrySetException on each dropped sequence. The message should say whether the drop was on stop or on reset. I use TrySetException, not SetException, because a sequence may already have finished while it was being processed. Draining inside the existing lock keeps it race-free against WriteCommand. The StopAsync doc comment also needs updating.

The test builds a real HardwareCommunication over a FluentFtdi and FtdiDevice with a test channel. It queues a print-hardware-info sequence, stops the link, and asserts that the sequence's task is faulted. That depends on the listener never having dequeued the sequence, which probably holds because nothing was started.